When the access token expires during a provider search, the search is retried but the failed response is still processed as well. The paged search, on a refreshed token, restarts an unpaged search with the current Code instead of repeating the same page. A refreshed token should simply repeat the same request, once.

Right now, in GetData, when the response is not successful and IsRefreshToken reports the token was refreshed, the code calls GetData() again. It then falls out of the if block and goes on to parse the failed response. The comment admits this, and says any parse failure is swallowed by the catch. That means two code paths run at once: the new search, and a parse of a failure body that may produce errors or odd state. CallApi has the same fall-through. It is the paging variant and sends a caller-built row range while keeping CodeAux. On refresh it calls GetData, which searches with the current Code, so the user loses their page position.

The fix is to return right after the retry in both branches. In CallApi, the retry should be CallApi(vinInboundOrder) with the same DTO, so the same range is requested again. I'll update both comments to match. One edge case: if IsRefreshToken keeps returning true, the retry could repeat, and that probably needs a look. A test should pin down that after a refresh exactly one request is reissued with an identical range, and that the failed response is never parsed.